The street-name and settlement-name dropdowns on the capture forms can end up showing "ALTA PARA SU VALIDACIÓN..." or "NINGUNO" twice. When a matching entry is already the first item in the list, it gets added again. Each of these special options should appear exactly once, whatever position it already holds, so users are not shown confusing duplicate choices.

Before adding the special entries, the loading code for cboEntreVialidadesNombre1 asks FindString whether each one is already present and adds it only when the result is below 1. FindString returns -1 when nothing matches and the zero-based index of the first match otherwise. So a match at index 0 passes the test just as "not found" does, and the entry is added again. The condition that is really meant is "not found", which is a result below 0. In the branch that calls Items.Clear() first, the lookup always returns -1, so there the change makes no difference in behaviour; I still fix it so every check reads the same. FindString matches by prefix and ignores case, so a real street whose name starts with "NINGUNO" would also count as a match. I leave that alone because it is outside this bug.

The same off-by-one appears in the sibling forms, for the Nombre2, posterior-street, main-street and settlement combos. All of them should move to the same below-0 check. A test should load a list where the special option already sits at index 0, then assert that it appears only once and that it is still added when it is missing.